Several things go wrong when point clouds are used inside Revit. Revit keeps asking for more points even after the served ones have all been read. A section box selects the wrong points from a cloud placed by an instance, as if the cloud were shrunk. Closing a document deletes its cloud elements, so the clouds are gone when it is reopened. Switching back to another open document does not bring its clouds back. A new viewpoint's centre is at the wrong distance from the eye. The plane shader's enabled state does not read back under the current view. Each of these needs fixing and a test that keeps it fixed.

Right now `ReadSomePoints` copies at most `min(nBufferSize, pointIndex - startIndex)` points but always returns `nBufferSize`. Revit takes that as a full buffer and keeps asking, both through the access and through its point set iterator. The instance transform sent to the engine runs every basis component through `ConvertFromInternalUnits(..., Meters)`, so the rotation part carries the foot-to-metre factor and the cloud ends up shrunk. `closePointCloud` always raises `DELETE_POINTCLOUD`. That is right when an element is deleted, but it is also reached when a closing document frees its accesses, and then it removes elements that ought to stay. `onViewActivated` decides "same document" by comparing `ProjectInformation.Id`. Two different documents can probably share that id, so coming back to the first one is ignored. The viewpoint centre divides the forward direction by `M_SCALE` when it should multiply. The manager's `currentViewID` is never set, so the shader state stored under "0" is not what `isEnabled(getCurrentViewID())` looks up.

The fixes follow the code's own intent. `ReadSomePoints` should return how many points it actually copied, counted in the loop. Clamping in the iterator instead would leave `ReadPoints` on the access still wrong. The basis is a direction and has no unit, so only the origin is converted to metres. For closing I prefer to use existing state over a new flag: the comment says that during DocumentClosing there is no current document, so I send the delete request only when `VPCRevitDocument.GetCurrentDocument()` is not null. A real deletion while a document is current still sends it. For switching documents, comparing the `Document` objects by reference says exactly what I mean: the same document. Setting `currentViewID` to "0" in the constructor matches the single shader key Revit uses.

Edge cases. When `startIndex` has reached `pointIndex`, or the cloud is disabled, the read now returns 0, and that is the signal Revit needs to stop. Closing only skips the request. `base.closePointCloud` still takes the cloud out of the manager's list, and whether it comes back on reopen depends on the saved data. That is why the close test saves first.

The test fixture needs more. `Open` has to accept an existing document so it can be reopened, picking its first `View3D` as the active view. A `Close` helper raises DocumentClosing and closes the document. An `Access` helper builds a `VPCPointCloud` with `m_pco` set on both the class and its base, because `PointCloudAccessBase.init` uses WPF, which Mono lacks.

The tests should pin down the following. Reading three served points returns 3 from both the access and a new iterator, the data is right, and a second iterator read returns 0. A section box of 330–335 by 330–340 by 330–340 ft selects only the point at 101 m of an instance-placed cloud with points at 101 and 103 m, after idling has carried the transform over. After save, close and reopen, there is still exactly one `PointCloudType`, named by the link id, and the manager holds that cloud again. Switching back to the first document restores the same `PointCloudObject` instance. The viewpoint's centre is 1 from its eye to five decimal places, and the plane shader reads as enabled under `getCurrentViewID()`.

I also add a zoom test: after focusing a cloud, the view's zoom corners should equal the cloud's box in metres times `M_SCALE`, compared after rounding. I still need to check whether the focus path already converts to feet or needs its own fix.